In the pile grid's cell-edit handler, the assignments to a pile's name, localX, localY and localROT use empty call parentheses, as if these were methods. This makes the handler confusing to read. Write them as plain property assignments without changing what gets stored.

The handler switches on e.ColumnIndex. The comment gives the columns as name, x, y, length, rotation, edit. For columns 0, 1, 2 and 4 it writes the grid cell into tempFT.Piles(I), and each target carries a trailing "()". VB tolerates this on parameterless properties, so the code works. But the parentheses make the targets look like method calls, and the code probably depends on VB's implicit conversions from the cell's Object value. Dropping the parentheses keeps the same setters and the same values, and it makes clear these are property sets. Other files are being reworked in the same spirit, where function-name assignments are replaced by a local table variable. So this is a readability pass, not a behaviour change.

I leave the column 3 branch alone. It reads the length into a local and never stores it, and fixing that is a separate matter. Neither do I add casts on DGV_PILES values here. A test should confirm that editing each of these columns still updates the matching pile property as before.